Every command builder in the device tool takes the header that SetCommonField fills and converts it back to CmdHead with an explicit cast before storing it in the frame. The cast is noise repeated at each call site across both the Marshal-based and the unsafe sizeof-based builders, and it hides whether the helper's result is checked when the code is compiled. The header should be assigned directly, with no cast at any caller. The frames sent to the device must not change: same header contents, same length values, same command codes.

Each builder today creates an empty CmdHead, passes it to SetCommonField along with a length, and casts the result to CmdHead before assigning it to the Head field of CmdSerial, CmdOne, CmdDevice, CmdVal, CmdRequest, CmdMsg or CmdVal1. The cast suggests the helper's declared return type is not CmdHead, probably a general type such as object, which would make each cast an unboxing that can only fail at run time. I still need to look at SetCommonField's definition. If it returns object, I plan to give it a CmdHead return type. If it already returns CmdHead, the casts are just redundant. In both cases, dropping the cast at every call site leaves a plain assignment that the compiler type-checks.

I am keeping the length arguments exactly as they are. CmdSerial frames pass their size minus 9, while CmdOne, CmdDevice and the others pass their size minus 7, and a nearby comment warns that these must not be swapped. This work is only about the casts, so the Marshal.SizeOf calls in one file and the sizeof calls in the unsafe builders stay unchanged. I could add a strongly typed overload and keep the old helper alongside it, but the call sites suggest one helper serves them all, so changing its signature once and removing every cast is simpler than running two versions side by side.

Once the casts are gone, any call site I missed that still assigns into a field of a different type will fail to compile, and that is the check I want. A test should build a frame for each frame type, for example the UD_WILIST, UD_RILIST, UD_READF and UD_PWREAD commands, and confirm that the serialized header bytes and the length field match what the builders produce today. That pins down that the -9 and -7 offsets still reach the header unchanged.